Several Android UI test classes each carry their own copy of the same setup. It associates the device with "KAURI-7731", logs driver "4821" into the logbook, sets the position to -36.85, 174.76, starts work, and waits until the main screen has a current entry. Each class also has its own copy of the polling wait helper. These copies have already drifted in small ways. A change to the login or start-work flow then has to be made in many places. I want one shared way to reach the "working" state, so each test states only what it checks.

The logout test in this file has a private WaitFor that polls a condition up to 150 times with a 100 ms sleep, then waits for the UI thread to go idle for up to 15000 ms. The test then spells out the whole start-work sequence inline: associate, LoginDriver, wait for the driver autocomplete adapter, Login, wait for the start/stop layout, set the position, click it, wait for LogbookStartWorkScreenActivity with an enabled submit button, submit, and wait for MainActivity with a CurrentEntry. The drive/rest, manual-entry, start-work and snapshot tests repeat the same steps with small variations (Tap, Submit<T>, View<T>). The cause is plain copy-and-paste.

I am moving WaitFor, View<T>, Tap, Submit<T>, LogInToTheLogbook and StartWork into StartTests as internal statics. Every test already imports that class with using static, so the call sites stay short and need no extra qualification. A base test class is the other option, but the tests already differ in how they own StartTests: a using block, a field, or StartPhone in the constructor. Static helpers fit all three.

In this file the inline sequence becomes StartWork(). The later WaitFor calls now resolve to the shared helper. The System.Threading and StandIn usings go away, since nothing here needs them any more. Each test file can be updated on its own, because a private WaitFor left in any one of them would still be picked over the shared helper there. The existing tests pin down the behaviour: the logout test must still reach LogoutScreenActivity after StartWork, which shows that the shared helper leaves the app in the same state.